The progress dialog's Cancel button always asks "are you sure?" and is enabled regardless of context. Callers, such as the diagnostic view retrieving topology, need to switch cancelling on or off while work runs, and sometimes let Cancel act immediately without a confirmation prompt.

At present buttonCancel_Click always shows a Yes/No MessageBox using strCancelConfirmation with the "SWIFT Tools" caption. Only when the user answers Yes does it disable buttonCancel and invoke actCancel, if one is set. A caller cannot skip that prompt, and it has no public way to enable or disable the button on its own. The diagnostic view probably needs both: it should block cancelling during phases where stopping is unsafe or pointless, and in some flows a second confirmation only gets in the way.

I'll keep this small. One public method sets buttonCancel.Enabled directly. A second one clears a private flag that defaults to true, so existing callers keep the confirmation. In the click handler, the short-circuit on the flag skips MessageBox.Show entirely. The rest of the path stays the same: the button is disabled and actCancel is called when non-null. Enabling the button is not thread-marshalled, so callers on worker threads probably need to Invoke. A test should confirm that the default still prompts, that actCancel fires without a prompt once confirmation is disabled, and that EnableCancel(false) prevents the click.